A single sweep currently resets the streaming state afterwards to what it was when the sweep began. If streaming is switched on or off while a single sweep is in progress, that choice is silently undone. A single sweep should leave the streaming state exactly as it finds it.

DoSingleSweep reads GetTraceDataWorker into cachedState at the start. It then takes _locker; per the comment it skips the work if the lock is busy, since waiting could deadlock against the sweep thread's Invoke onto the UI thread. It releases the lock in the finally block and finally assigns cachedState back to GetTraceDataWorker. That assignment runs only when the lock was taken, not on the skip path. Nothing between the read and the write touches the flag, so the write never restores anything this method changed. It can only overwrite a change made elsewhere, for example the user stopping streaming from the UI in the meantime. Because GetTraceDataWorker is a property, the assignment probably also re-runs setter side effects even when the value is unchanged.

I could compare before writing, or restore only when the value differs. But this method has nothing of its own to undo, so the right fix is to drop both the cached read and the trailing write, and reword the comment to match. Whether any caller relied on this reset to undo a toggle made in the sweep path still needs a look. A test should confirm that toggling GetTraceDataWorker during a single sweep keeps the new value afterwards. It should also confirm that a sweep with streaming on and a sweep with streaming off, including the skipped-lock case, leave the flag untouched.